The service tests check that a newly added contact shows up in the group listing, but nothing checks that deleting a contact works. Nothing checks that chat attachments survive a round trip to the service either. A broken delete, or an attachment that comes back altered, would go unnoticed. I want the contact test to go on and delete the contact and confirm it is gone from the listing. I also want a test showing that a binary file uploaded as a message attachment downloads back byte for byte.

Today AddedContactIsListed signs in as alice-pass, adds "Dora Grey" with one number, and fetches the group listing with id 0. It then asserts that exactly one entry carries the new id, with the right first name and number. It stops there. Deletion is only meaningful on a contact that exists, so I will extend this test rather than write a separate one, and rename it AddedContactIsListedAndGoneAfterDelete. The delete request (the class with the unclear name CAMKCFNJAEJEBKKKJENKJJOFGHLLALGOMDAH) takes the credentials, a CTcontactDelete carrying the id, and a local Contact. I will pin down three things: the response code is 200, the request hands back the very same Contact instance, and a fresh listing no longer contains the id. The caller probably relies on that same instance to drop the contact from its own list.

Attachments need more groundwork. An upload has to know which local file to send, so ChatMessage gains PathFull, plus PathThumb for picture thumbnails. Both have to be persisted, so the chat table and the code that reads and writes rows grow the matching columns. The upload request sends message.PathFull and keeps the trimmed response line as the file's id in ResLine. If that line is empty, it reports 0 instead of the response code. The download request writes the body into a Downloads folder under the application data directory, named after the attachment id. A separate downloader is needed for pictures, which shrinks the image and saves it as a JPEG.

In the test I use 100000 random bytes from a fixed seed of 5, not text. Binary content catches any encoding or line-ending damage, and a file that size likely spans more than one buffer read. I write it to note.bin under the test's existing folder, which is probably a temporary directory. Then I upload, download that id with open set to false and width and height both 0, and compare the bytes exactly.

The downloaded file lands in the real application data folder, not in the test's folder, so the test must delete it afterwards. The thumbnail path is left for its own test. The file also needs using directives for the chat, contacts and web API namespaces.